The SAP row-count operation and the code around it are very hard to maintain because almost every name is a letter or two. Connection calls, input lookups, string helpers, the connection cache and the error-state fields are all cryptic, and the same short name often means different things depending on its arguments. Reviewing or debugging the table-setup and error paths means keeping a private map of what each call does. Every identifier here and in the related SAP connection and table operations should have a name that says what it does, with behaviour left exactly as it is.

Today `ExecuteRowCount` either reuses a cached connection keyed by the `ConnectionGuid` input, clearing its "data" table, or builds a new one. A new one gets its read function (default RFC_READ_TABLE, or the `ReadTableFunction` input) and its interface loaded. FIELDS gets one row per requested column. OPTIONS gets the query split into space-terminated pieces. QUERY_TABLE and possibly NO_DATA are set, and the result is cached if a guid was given. ROWCOUNT and ROWSKIPS are applied on every call. After execution the first TABLE_ROWS export becomes the `Count` output. All of this is written through names like `x`, `cA`, `es`, `H.a`, `c`, `bcp` and `M`, so the logic only reads if you already know the map.

No behaviour is broken. The need is readability, so I am doing a pure rename and changing no control flow, strings or conditions. I considered renaming only this operation and leaving the connection class alone, but the cryptic names live on `SapConnection`, the input context, `StringHelpers` and the cache. A rename that stops at one caller would leave those definitions unreadable. The connection class gets descriptive method names (`SetFunction`, `LoadInterface`, `GetTableCount`, `SelectTable`, `SetRowCount`, `GetColumnCount`, `SetCellValue` and so on), and the callers follow. That includes the sibling `FetchTableRows` operation, which shares the same setup code and, apart from the `Count` output, the same description string.

The real hazard is overloading. On the connection, `P(int)` sets a table's row count while `P()` returns its column count. `W()` asks whether the connection is open while `W(int)` selects a row. `i(int, string)` writes a cell while `i(int)` returns an export name. On the cache, `a(key)` reads and `a(key, value)` stores, and the connection also has a parameterless `a()` for row count. I have to map every call site by its signature, not by its text. Otherwise a `SetRowCount` could silently become a `GetColumnCount`, and the code would still compile wherever the arity happens to match.

The error-state fields need the same care. `c` becomes `CodedError`, `M` becomes `ErrorMessage` and `bcp` becomes `ErrorCode`. The catch block raises the coded error only when `CodedError` is true and `RFCUrl` is present. Otherwise it throws the renamed `EngineException`, whose type name callers may catch, so every catch site probably needs checking. The comments that still mention `c` and `cA` will be stale after the rename and deserve a look. So does the loop variable `rowIndex`, which actually walks columns. I am leaving it alone to keep this change mechanical.

The rest is also renames. `gym.h` in `GetDescription` becomes `InfoText.NewLine`, which must keep the same value. The `vj` list used for conditions becomes `ValueList`, with its count and item accessors renamed. The `ss` substring helpers become `SubstringHelpers`. `StringHelpers.pR` becomes `TrimLeadingZeros`, `o` becomes `ParseBool`, `pb` becomes `EmptyIfNull` and `SG` becomes `Split`. The lower-case "cols" lookup in this operation stays as it is, since changing it would change behaviour.

Tests should pin down that nothing observable moved. The description text should be byte-identical. A fresh call should fill FIELDS and OPTIONS the same way, including the space-split conditions. A reused guid should only clear "data" before applying ROWCOUNT and ROWSKIPS. An over-long condition should still produce the coded error with its message and 500. A missing TABLE_ROWS export should still fail, and `Count` should still have its leading zeros trimmed.